On Linux, the handler for a clicked notification action runs wherever the synchronization context was when the watch started. Now that notifications are set up from the app's UI-thread startup, that is Avalonia's dispatcher. Clicks should be handled the same way no matter which thread set up the watch. The notice-sending code also needs to build cleanly on every target.

Right now the ActionInvoked signal watch passes nothing after the reader and OnActionInvoked, so the library's default for the captured context applies. App now calls SystemNotifications.ForThisProcess inside OnFrameworkInitializationCompleted, which probably means the watch captures Avalonia's UI context. The callback then waits on the dispatcher. It could stall behind UI work or during shutdown while Dispose runs on that same thread. I'll spell out ObserverFlags.None and emitOnCapturedContext: false so the handler runs on the connection's own thread. Any UI work should hop over through the new UiThread.Post helper. I still need to check that OnActionInvoked and the callbacks it runs actually do that and don't touch controls directly.

Separately, I'll pass the action key/label array to WriteArray as an explicit string array instead of a collection expression. I'm unsure which overload the collection expression binds to, and an explicit string array leaves no doubt. A test should check that a click delivered off the UI thread still runs the notice's callback, and that the four action strings go out in click-key, action, button-key, action order.